When a unit name is longer than its 32-byte field, writing the unit's settings lets the name run into the system name that follows it in the packet, which corrupts the system name. The unit name should be cut to its field and the system name sent whole.

The write packet built by CreateWritePacket places the Shift_JIS unit name at offset 29, with 32 bytes for it, and the system name at offset 61, also 32 bytes. The symptom suggests that the unit name's encoded bytes are copied without being bounded to 32. A name that fits is fine, but a long one overwrites the start of the system name field. The fix belongs where the packet is built: cut the unit name's bytes to the field size rather than trusting callers to validate UnitName. Guarding the property would miss names that arrive from other paths.

The byte count matters here, not the character count. A name of Japanese characters reaches 32 bytes at 16 characters, so cutting by characters would be wrong. A double-byte character falling across the 32-byte boundary probably needs care so that half a character is not left behind. I will pick a test case that lands exactly on the boundary. The test sets UnitName to 40 copies of 門, which is 80 bytes. It checks that bytes 29 to 60 decode to exactly 16 of them, and that bytes 61 to 92, with trailing nulls trimmed, still decode to SystemName.